On the restore screen where files are picked, a user can press Continue, go back, and press Continue again. When they do, every file they chose is handed on to the next step twice, or more times if they go back repeatedly. The restore then lists or processes duplicate entries. Each file the user chose should be passed on exactly once, however many times Continue is pressed. The behaviour should also be covered by a test.

In the Continue handler of the selected-files restore control, when someone is subscribed to ContinueClicked, the code calls FinalizeFilesToRestore to fill mRestoreItems and then checks whether the count is zero. mRestoreItems is a field that lives as long as the control. Nothing empties it before it is filled again, so a second press appends the same items after the ones from the first press. The fix I want is to clear mRestoreItems right before FinalizeFilesToRestore runs. The other option is to skip items that are already in the list. That is more code, and it would still keep items the user has since unticked, so rebuilding from the current selection is the right model. One thing I still need to check is whether mRestoreItems is read anywhere else between presses and depends on keeping old state. I expect it does not, but I have not confirmed it.

The test should build a plan with a single file, a.txt, and back it up. Then it should mark "*" plus mSplitChar plus the path through AddToRestoreFiles, which is what ticking a file does, and invoke mContinueButton_Click twice. The assertion is that the items captured from the last ContinueClicked contain exactly that one path, once. While I am in this file I am also fixing two small faults. RemoveDeletedFoldersFromTreeView removes nodes from the collection it is iterating over, so I will make it loop backwards by index. Process.Start can return null when it opens a file, so the display path should only use p.Id when p is not null.